The guild's hire list window opens empty. It should show the cards the player lends and the cards guild mates lend, each with name and level, so players can see who is available to hire. It needs a test that opens the list from the guild board and checks its contents.

Today GuildMercenaryWindow is a bare popup with no controls wired up, so opening it from the guild board's Btn_Friend shows nothing. The data is probably held by GuildMercenaryMgr and arrives as a 17/48 reply when the window opens. I will reuse WrapCardListViewer over UISv_CardList/Panel with viewCardType set to all cards, instead of building a new grid. The list refreshes on open and again when 17/48 arrives, since the reply can land after the window is up. I register the handler in OnPreOpen and unregister it in OnPreClose so a closed window does not keep refreshing. Whether the viewer reads the hire list from the manager still needs a look.

The test logs in with the "guild" fixture and goes from the guild button through the board to Btn_Friend. It waits for "Griffin Knight" to appear. Then it checks that one item shows the name Hunter and another, Item1, shows Lv 18. That pins both the name and level labels and that more than one card is listed.